In the method that saves a value-split name format, the local holding the index of a matching entry is named `existing`. That reads like an entry or a flag, not a position. I want it renamed so readers see at once that it is an index. Behaviour should stay exactly the same.

The save routine first validates the format through ValueSplitNameFormatter.ValidateFormat. It then reads all stored formats and calls FindIndex with Same to look for an entry with the same name and dimension count. If one exists and overwrite is false, it returns false. Otherwise it builds a ValueSplitNameFormat with the trimmed name, either replaces the entry at that index or appends, writes everything back, and returns true. The only problem is the local name `existing`. It is compared against zero and used as a list indexer, yet it reads like the found object or a boolean.

I'll rename it to existingIndex in all four places. I won't change it to a Find that returns the entry, because replacing the entry in place still needs the position. The not-found value of -1 and the `>= 0` checks stay as they are. This is a pure rename, so no new test is needed. The existing tests for overwrite rejection, in-place replacement and appending should keep passing unchanged.